Requests that are meant to fetch fresh content send an If-Modified-Since header stamped with the current time. Servers can treat that as "my copy is current" and answer 304 Not Modified with no body, so the caller gets nothing usable. Fresh-fetch requests should reliably return the full, current resource.

Right now the interactive network plan download builds an HttpClient, sets If-Modified-Since to DateTimeOffset.Now and Cache-Control to no-cache, then calls GetAsync. The comment says this asks for a fresh copy, but If-Modified-Since is a conditional header. A resource that has not changed since "now" is, by definition, unmodified, so a server that honours the header can send 304 with no body. That defeats the point. No-cache on its own already tells caches to revalidate, so the conditional header only adds risk. I set IfModifiedSince to null and update the comment to say that leaving it out, together with no-cache, gets a full copy.

The shared client setters in Com.Evletro.Common.Http have the same pattern, and there it is worse. They write to DefaultRequestHeaders, so a timestamp frozen at the moment the flag was set rides along on every later request from that client. I drop the IfModifiedSince assignment there too and keep no-cache. Setting the flag to false still removes nothing, and that stays outside this change.

A test should check that an outgoing request made with the flag enabled has no If-Modified-Since header and does carry Cache-Control no-cache.